A parallax layer placed at some depth does not stay at that depth. While it follows the camera, its z position creeps away every frame unless it starts at zero. Layers should keep the z they were placed at and move only in x and y with the camera. A stage test should confirm this.

ParallaxObj.Update sets tr.position to initPos plus a vector made from the camera's x times moveFactor, the camera's y times 0.7 times moveFactor, and tr.position.z. Because the current z is added on top of initPos.z, a layer that starts at z=50 ends up at 100 after one frame, then 150, and so on. Only a layer at z=0 stays put. The z term should be zero so that z stays at initPos.z, and the comment should say that. The other choice would be to assign z separately after the sum, but dropping the term keeps the one-line form and the x/y factors as they are.

In CameraAndSceneEffectsRunInTheStage, I'll create a "parallax" object at z=50 and call ToggleOn on ParallaxObj with the camera's transform. After "wait 0.5", I'll assert that z is exactly 50. A single frame would have doubled it before the fix, so the exact equality holds now and fails against the old code. I'll also extend the J31 comment to mention the parallax layer.